The list page of classes/bookings is still called Turnos1Page, a leftover numbered name that reads like a temporary copy. It should be called TurnosPage everywhere, so the code is clearer and the class matches its role. Behaviour must stay the same.

This file books or cancels a class. After a post, or after an error is shown, it calls Turnos1Page.myTurnosPage.LlenarToolbar(fecha) so that the calling list is rebuilt, and then closes itself with PopModalAsync. On cancel it first clears clase.Estado. The static myTurnosPage holds the page created last, and its constructor sets it. I am renaming the class to TurnosPage, so every reference to it must follow. That covers the two refresh calls here, the class declaration with its field and constructor, and the places that build it with new Turnos1Page(). The XAML x:Class and the code-behind file name are probably among the other files and still need a look. Otherwise the partial class will not bind to InitializeComponent.

I am keeping this a plain rename and not reworking the static-instance pattern. That pattern has a known edge: myTurnosPage points at whichever page was built last, and it could be null if this modal opens without the list. Changing that belongs in separate work. The XML comment in the list page still says "Turno1Page", which is probably this modal's class, so I leave it alone. A solution-wide search for "Turnos1Page", plus a build, should confirm that nothing is left. A manual check should pin down that the list still refreshes after booking and after cancelling.